The controller endpoints that take a licence only refuse bad names on acknowledge. The order and export listings, the concatenation of orders by date, the file upload and the maintenance upload all join the licence (or CPU name) onto the WebDav folder and use the result as given. A value such as ".." can therefore list, read or create folders outside the WebDav or maintenance area. These calls should answer 400 for any licence that does not resolve inside its folder, before anything is read or created. Rejected uploads should leave no temporary files behind.

Right now each listing action logs the request, builds a path from `WSBDKappConfigurationManager.Instance.DirectoryWebDav` and the licence inside a try block, and enumerates what it finds. `GetAllOrdersByDate` does the same and concatenates the file contents. The upload action parses the multipart provider and takes `PersonnalParameter["Licence"]`. It creates that folder under the WebDav root if it is missing, then copies each uploaded file in. The maintenance upload combines the CPU name under `Const.ServerMaintenanceDirectory` the same way. None of these paths is checked. A licence of ".." or "../escaped" resolves to the parent of the WebDav folder or a sibling of it. Depending on the call, the code then lists, reads or creates directories there.

There is already an `IsInsideFolder(base, path)` helper. It compares full paths with `StartsWith` and `OrdinalIgnoreCase`, and acknowledge uses it. I will reuse it rather than write a separate rule for allowed characters. It judges where the path actually lands, so the same check covers both the listings and the uploads. I will wrap it in a small private method that takes the licence, combines it with the WebDav root, and logs an error naming the licence when it fails. That way every call site is one line and the log message is the same everywhere.

How the refusal is returned depends on the signature. The list and concatenation actions return `List<string>` or `string`, so they must throw `HttpResponseException(HttpStatusCode.BadRequest)`. I will put the check before the try block, because that block probably catches exceptions and would turn the 400 into something else. `UploadFile` and `UploadMaintenance` already return a `Task<HttpResponseMessage>`, so they can return `Request.CreateResponse(HttpStatusCode.BadRequest)`. The check has to come after the stream provider is parsed, since the licence only exists in the multipart parameters. It must also come before the `Directory.Exists`/create step.

By the time the check runs on an upload, the provider has already written the parts to temporary local files. Returning early would leave them behind, so both rejection paths delete every `provider.FileData` `LocalFileName` first. While I am in the copy loop, I also see that the temp file is deleted only inside the branch that copies. A file that skips the copy stays on disk. I will move the `File.Delete` after that branch so every temp file is removed either way.

The maintenance upload compares against the maintenance folder, not the WebDav root, because that is where the CPU name should land. For that one I will call `IsInsideFolder` directly with `Path.Combine(DirectoryWebDav, Const.ServerMaintenanceDirectory)` as the base, and log that the name is not a maintenance folder. A value of "../escaped" stays inside WebDav but leaves the maintenance folder. "../../escaped" leaves both, so the test should use the deeper one for maintenance.

The existing acknowledge test is the natural place to extend. A licence of ".." escapes only if the WebDav folder sits below something reachable. So the test should move `DirectoryWebDav` into a "web" subfolder of the share, where ".." names the share itself. I will seed a file in the share's Orders folder so a wrongful listing would have something to return. Then the test asserts that `GetAllOrdersByDate("..", ...)` and `ListOrders("..")` throw with status 400. It also posts multipart content with an escaping licence and a small file to both uploads, and asserts that each returns 400 and that no "escaped" folder appears in the share.